The dark text fields work out their height from two triggers: a font change, and the window's own DPI change. Screens now size everything from the app's theme scale rather than from per-window DPI. The fields should follow only that scale, so their height matches the buttons and rows around them.

DarkField hosts a borderless TextBox and calls RefreshMetrics from two handlers: Inner.FontChanged and DpiChangedAfterParent. AppWindow now sets AutoScaleMode.None. Sizes across the UI come from Theme.Px and Theme.Scale, as FlatButton and TrayMenuMetrics do. That makes the DPI-change path a second source of truth. When a window moves to a monitor with another DPI, WinForms fires that event and the field recomputes against control DPI, which the rest of the screen ignores. This probably leaves it a different height from its neighbours, or recomputes for no reason.

I am keeping the FontChanged hook. A theme or scale change probably reaches the field as a new font through Theme.ApplyTo, so that path still covers real size changes. I also need to check that RefreshMetrics itself does not read DeviceDpi. A test should confirm two things: a font change still resizes the field, and moving a window across monitors with different DPI leaves the field height unchanged unless the theme scale changes.